Normalising a selector to disjunctive normal form breaks text inequalities. After DNF and resolving, "color <> 'red'" fails to match a message whose color is 'blue'. Any not-equals on a non-numeric value should still match exactly what it matched before normalising.

When the transformer meets a not-equals, it keeps it as a single OP_NOTEQUALS only if the left operand's type is TYPE_NULL or TYPE_UNKNOWN. Every other type that reaches this check goes to the else branch, which probably splits (a != b) into less-than OR greater-than. That split is only valid for values with an order. Strings, booleans and other non-numeric types have no less-than or greater-than. So the split form probably never evaluates true, and "color <> 'red'" stops matching 'blue'.

Adding more excluded types to the NULL/UNKNOWN check would miss whatever type comes next. Instead I will allow the split only for numbers, meaning NATIVE_INT or a type in the range INT through DOUBLE, and keep everything else as OP_NOTEQUALS. This relies on the numeric constants being contiguous between INT and DOUBLE, and on TYPE_NULL and TYPE_UNKNOWN falling outside that range. I still need to check both against SelectorConstants. Numeric behaviour stays the same. A test should run DNF on "color <> 'red'", resolve it with the minimal resolver and position assigner, and assert that Eval returns true for color 'blue'.